Every UI helper that sets body padding writes the same bare GUID string, "3CFE67DD-5200-4E5B-B53D-F35A4E87834D", as the Context key. It appears many times in the Linux check helpers and in many other helper files. Nothing in the string says what it means. A single mistyped character would make the layout code silently ignore the padding, and the compiler would not catch it. I want all these helpers to refer to the body-padding context key through one shared, named definition. Behaviour and the padding values must stay exactly as they are.

Each CreateUIElements override stores a Padding in Context under the string "3CFE67DD-5200-4E5B-B53D-F35A4E87834D" before it calls WFEx.AddListUIElements. The comments say that value applies to every element added afterwards until the key is set again. So the key is a contract between the helpers and whatever layout code reads Context. Right now each caller restates that contract as a literal. In this file the literal appears in the file-existence, CPU, directory-size, file-size, printer, process, user/group, disk-partition, disk-space and daemon helpers. Two of them set it more than once to change indentation partway through the form.

The problem is not a wrong result. It is fragility and readability. A GUID gives no hint that it means body padding. A copy with one wrong digit would compile and run, and the affected form would simply lose its intended padding. The reader side in the framework probably uses the same literal, so the two sides are not tied together by the compiler.

WFEx is already the class every helper calls for AddListUIElements, so it is the natural home for a public constant named AM_CTX_BODY_PADDING. Its value must stay exactly the current GUID, because the consuming code looks entries up by that string. I'll make it a const string so it can be used anywhere the literal was. A static readonly field or a property would also work. A helper method such as SetBodyPadding(Padding) would hide the dictionary more, but it would change the shape of every call site and the cast-through-Dictionary form some files use. A plain named key keeps each edit a mechanical, one-token replacement.

The other files reach Context in two ways. Some index Context directly, and others cast this.Context to Dictionary<string, object> first. Both take a string key, so the constant fits both without touching the casts. Every Padding value has to stay identical: (5,5,0,0), the (15,5,0,0) indents, (15,5,0,10) and (15,0,0,10) in the disk-space helper, (5,0,0,0), (0,10,0,0), (20,5,0,0), (25,15,0,0) and so on. So does the order of the assignments relative to each AddListUIElements call, because the padding in effect at add time is what counts. The helper whose CreateUIElements only sets padding and relies on CreateUI for layout keeps that single assignment.

Beyond the helpers, I still need to look at where WFEx or the layout code reads this key and make it use the same constant. Otherwise the duplication just moves to the reader side. I also need to search the whole solution for any remaining copies of the GUID, including files I'm not editing by hand, so no stray literal is left behind.

A test should check that WFEx.AM_CTX_BODY_PADDING equals the GUID string the reader expects, or better, that the reader looks up the same symbol. A layout test on one helper, such as the disk-space one with its three padding changes, can confirm that the built elements still get the left and bottom padding values the code assigns. A source search for the raw GUID returning only the constant's definition is a cheap guard against regressions.